In AdsManager, the field that holds the HeyZap publisher ID is named with odd mixed casing, HeyzAp_ID. The other ad network IDs use all-caps names such as LEADBOLT_AUDIO_ID. The name should follow that convention so the class reads consistently and the HeyZap ID is easy to find and configure.

AdsManager keeps its network IDs as private static strings. The LeadBolt ones are in upper snake case, but the HeyZap field is spelled HeyzAp_ID, and the capital A in the middle is unclear. Behaviour is fine: OnEnable passes that field to HeyzapAds.start along with FLAG_NO_OPTIONS, and the placeholder value "YOUR_HEYZAP_PUBLISHER_ID" works as intended. The only problem is the name, which stands out next to its neighbours and is easy to mistype when someone searches for it.

I'll rename the field to HEYZAP_ID and update the reference in OnEnable. The value, the flag and the start call stay the same. Because the field is private, nothing outside the class can be referring to it. Still, I'll search the class for any other use of HeyzAp_ID so the build doesn't break. A test would only need to confirm that it compiles and that HeyzapAds.start still receives the same publisher ID string.